Saving progress can get stuck. If the temporary save file cannot be opened, for example because something else occupies its path, the save throws before it finishes. After that, every later save is refused, even once the obstruction is gone. A failed temp-file open should fail only that one save, be logged like a failed write, and leave the next save free to go through normally.

The save routine opens the temp file with a FileStream in FileMode.Create inside a using block. The try/catch that sets Fail and logs "DATA: Save Failed!" only wraps the encrypt-and-write inside that block. If the constructor itself throws, say because a directory sits at the temp path or access is denied, the exception escapes the whole method. The code after it never runs, including the part that clears SaveLock. The lock then stays set and later saves are blocked. I'll confirm that against the lock handling further down the method.

The fix is to wrap the using block in an outer try/catch that treats an open failure exactly like a write failure: set Fail and log the same message. Then the flow falls through to the normal end and SaveLock is cleared. The inner try/catch and its Close stay as they are. I want control to reach the existing cleanup, so I won't return early or move the lock reset. The test should create a directory where the temp file goes and call Save, which must fail without throwing. It should then remove the directory and save again, and check that a fresh Load returns the new value. That confirms the lock was released.